During transfers, the status line is refreshed once for every queue progress tick, which can swamp the UI thread. Engine notices are also handled twice. Status line updates and tab notices should still appear, but each event should take one route, with queue repaints coalesced like the Transfers list.

Right now the constructor hooks a second handler onto BackupEngine.Notice, SyncEngine.Notice, VaultEngine.Notice and App.Queue.Changed, next to the ones InitJobs already adds. So every notice takes two trips to the UI thread: one for the tab's text and one for ShowNotice. Every queue tick posts ShowStatus directly, which bypasses the _transfersPending guard that OnQueueChanged uses to keep at most one repaint pending. I'll fold ShowNotice into the InitJobs lambdas, setting the tab text and passing it on in one call. I'll also call ShowStatus inside OnQueueChanged's coalesced callback, whatever tab is selected. Only the Transfers list stays tied to its tab.

The constructor's Closed handler then only disposes AudioEngine. Its old comment notes that the static events outlive the window, so I still need to check that InitJobs unhooks its own handlers on close. The vault path now passes "" instead of null to ShowNotice, and ShowNotice should treat the two the same. A test should check that one notice gives one status update, that a burst of queue ticks gives at most one pending ShowStatus, and that nothing fires after the window closes.